GetMablaghFactor fails when it runs: the SQL it builds is malformed and never filters on the document type. Also, the summary query links Bargeh rows to the TblSaf subquery on the wrong column, so its joined values are wrong. Both should return the correct invoice data.

In GetMablaghFactor the WHERE clause is built as "Bargeh.ID=" followed directly by the id and then the numeric value of Noe. The two numbers run together into one bogus ID, and a stray closing parenthesis follows that has no opening one. So the statement probably fails to parse, and even if it parsed it would match the wrong row. What is intended is to filter on both the ID and the type, so I compare the id to Bargeh.ID and (short)Noe to Bargeh.Dom_ID_Noe, joined with "and". I keep the existing string-building style so the change stays small. I need to check what the caller does when no row matches, because top (1) then returns no row at all.

Separately, the left join to TblSaf matches Bargeh.ID against TblSaf.Bar_ID. The relationship it should express is to Saf_Idanbarhavaleh, so I join on that instead. I still need to confirm that the TblSaf subquery actually projects Saf_Idanbarhavaleh, since the visible inner query groups by BargehSaf.Bar_ID, and that the grouping still yields one row per key so Bargeh rows are not multiplied. Tests should check three things. GetMablaghFactor should return the sum of Mablagh_Pish_Radif for a given ID and type. It should not pick up a row whose Dom_ID_Noe differs. And the joined TblSaf values should land on the correct Bargeh rows.